In the code that lays out the 8 prop items in a 4-by-2 grid, the horizontal and vertical spacing are held in locals named `value` and `value2`. The names say nothing about what they hold, so the layout math is hard to read. Rename them to say what they mean, with no change to the layout itself.

The grid code computes two spacings. One is the horizontal step between columns: the width left after both `LEFT_PIXEL` margins and one 280-wide item, divided across 3 gaps. The other is the vertical step between rows: the height left after both `TOP_PIXEL` margins and 368, divided by 1. The loop then places each node's `anchoredPosition` by scaling one step by `i%4` for the column and the other by `i/4` for the row. The names `value` and `value2` hide which is which, and the comments have to explain it. Calling them `stepX` and `stepY` makes the position expression read directly as column and row offsets.

This is a rename only. The formulas, the literals 280 and 368, the 140 and 184 half-size offsets, and the loop stay the same, so item positions should not move. I could pull the magic numbers into constants as well, but that goes beyond the readability fix. Both locals are used only in this method, so the two declarations and the one position expression are the only places to update. Nothing needs a new test; a visual check that the grid looks the same is enough.